Packing a 64-bit field with Push or popping one with PopUInt64 gives wrong results. Push drops the value, and PopUInt64 returns 0 and leaves packed unchanged. A 64-bit field should be stored and read back whole, the same as narrower fields.

Push builds its mask as (1 << bits) - 1 and then shifts packed left by bits. In C# a ulong shift count is masked to its low six bits, so a shift by 64 acts as a shift by 0. With bits at 64 the mask comes out as 0 and the value is lost, and packed is OR'd with nothing but left as it was. PopUInt64 has the same problem: it returns 0 and does not consume anything. I want bits >= 64 to mean "the whole word". The mask should be ulong.MaxValue. Pushing should replace packed outright with the value, since shifting by 64 would leave no earlier bits. Popping should return the whole word and leave packed at 0.

I branch on bits >= 64 rather than trying a shift by bits - 1 plus a second shift, because the branch says plainly what happens. Values of bits above 64 are handled the same way. The bool Push overload and other pop variants probably route through these two methods, but that still needs a look. A test should round-trip ulong.MaxValue and another arbitrary 64-bit value through Push and PopUInt64 with bits 64 and check that packed ends at 0. It should also check that widths like 1 and 63 behave as before.